When a notification dialog is reused and given new data while a previous show sequence is still waiting, the old sequence keeps running. It can fade or close the dialog early, cutting off the new notification. Rebinding should stop any earlier show sequence, so only the latest notification's sequence decides when the dialog closes.

Today the handler that runs when the data context changes starts ShowIterator with CancelOnDestroy and chains TakeUntilDestroyed(this). That stops the sequence only when the dialog is destroyed. OnStart binds again each time the data context is replaced, so a reused dialog can have two sequences running at once. The older one reaches its close step, finds IsClosed false because the dialog is showing the new value, and calls Close() on a notification that has just appeared. The IsClosed guard only stops a double close; it cannot tell a stale run from the current one.

My plan is to keep a CancellationTokenSource per show, linked to CancelOnDestroy so destruction still cancels it. Before starting a new run I cancel and dispose the previous source. I also extend the guard before Close() to check ct.IsCancellationRequested. The yields inside ShowIterator may not all watch the token, so a cancelled run could still reach that point, and the extra check covers that case. A test should bind twice within the wait time and confirm the dialog stays open for the second notification's full duration.